The gameplay tests do not check two behaviours that the characters who walk beside the player should have. In the date level, when the date stops near the player, the tests only check that she plays "Idle". They do not check that she turns to face the player. In level 1, the test covers the passer-by's waypoints but says nothing about the companion. The companion should come up to the player, stay within a close distance, and move by root motion with its nav agent off. Without these checks either behaviour can break unnoticed.

Right now `PointsAt` takes a tag, looks up the tagged object and checks that the arrow's forward vector matches the normalized direction to it, within 0.01. I want the same facing test between two objects I already hold, such as the player date and the player. So I split the work: a general `Faces(looking, target)` does the vector comparison, and `PointsAt` becomes a one-line wrapper that resolves the tag and calls it. The tolerance and the math stay the same. Copying the vector code into the date test would have worked too, but it would leave two copies of the same check to drift apart.

In the date test, the old check asserted only that the animation was "Idle". I fold that into one condition with `Faces(game.PlayerDate, game.Player)`, right after the existing distance check of 2 to 2.5. A date that idles while turned away is exactly the failure I want to catch. The cost of a single `Assert.True` is that a failure no longer says which half broke, and I accept that.

For level 1, I rename the passer-by test so it covers the companion as well, and I keep the `GameManager` that `Play(1)` returns. After the first 1.5-second wait, the companion should be 2 to 2.5 away from the player. Its `Animator` should have `applyRootMotion` on and its `NavMeshAgent` disabled, which shows it has arrived and handed movement over to animation. The passer-by assertions stay unchanged after that. This relies on the scene containing an object named "Companion" with both components. I still need to check that the scene setup provides it, because `GameObject.Find` would otherwise return null and the test would fail with a null-reference error rather than a clear assertion.